After a role's model is attached, the debug log should name the mesh of the model's skinned renderer. It should read that mesh the same way the new loader tests do, by taking the first of the model's SkinnedMeshRenderer components. The log and the tests should then agree on which mesh a role wears: plain, armour or god.

Right now, once the model is parented under sprite.The3DGameObject and lifted by high, the code fetches a single SkinnedMeshRenderer with GetComponent. If that returns null, the log leaves out the mesh part. The new tests read the mesh name through GetComponents<SkinnedMeshRenderer>()[0] on the "zhanshi(Clone)" child, and they expect names like "zhanshi:Armor_2101" or "zhanshi:God_2201". I want the log to resolve the renderer by that same lookup. That way what the log prints and what the tests check is the same component.

So I collect the renderers as an array and log the first one's sharedMesh.name when the array is not empty. When it is empty, the mesh part stays blank, as it does now for null. The sprite name, model name and layer name stay as they are. Nothing else in this method changes. The tests pin the mesh names, the "Sprites" layer and the removal of the loader.